The portrait test for replacing and dimming only ever has one character on stage. That leaves the MoveToFront display type unexercised, and it never checks whether Replace disturbs other portraits. I want the test to cover bringing a portrait to the front while another is showing. Replacing one of several portraits should keep the others in place and in order. Dimming should still act on a character that was not replaced.

Right now the test shows only Julie on the "Left" position, then runs a Replace command that swaps Ben in for her. It asserts that her StageCharacter is destroyed, that Ben lands on "Left" and is the only animated character on stage, and that SetDimmed then tints Ben. With a single portrait, two things go unchecked. MoveToFront's sibling ordering is never exercised. There is also nothing to show that Replace leaves unrelated characters and their order in AnimatedCharactersOnStage alone.

I plan to extend this one test and not write a separate one, because the setup (Scenes.Start, portraits shown, Host.Run to settle) is the same. I also want the operations to interact. The test adds a third character, Ada, and shows Ben on "Right" next to Julie. It then issues MoveToFront for Julie and asserts her transform is now the last child of its parent, so she renders on top. After that Ada replaces Julie. The assertions become that Ada takes "Left" and the stage list reads Ben then Ada. That pins down that the replacement goes to the end of the list and Ben keeps his slot. Dimming stays aimed at Ben, who is the untouched bystander. I rename the test to match what it now covers.